The scaffolding that assembles the activity, task and sign-in prefabs leaves them in states the real screens never reach. The activity and notice pages start with a row already selected before any list has arrived. Task rows that look up their owning Task through their parents can meet unrelated components on the way. Sign-in prize images are not UI objects, so anything that treats them as UI breaks. The pages also carry more than their own class. The built objects should match what the screens expect, so that behaviour exercised on them reflects the real UI.

Right now `Child<T>` creates a named GameObject and calls `Player.StandIn(go)` on it. It then parents it, adds or gets `T` and runs `Player.Populate`. For the activity and notice pages, `Populate` also fills `SelectedItem`, so each page begins with a live selected row before any data comes in. For the task screen, `task.ListBox` is whatever `Populate` produced, and the code only sets its `ItemPrefab`. The sign-in loop sizes `RewardProps`, `RewardText` and `RewardName` and sets the continue-reward day numbers. It never gives the prize images a `RectTransform`, although the gift boxes already get one.

I think these are separate mismatches with one cause: auto-filled references are more than the screen expects. A pre-filled `SelectedItem` means code that checks for an existing selection sees one where the real page would have none. So I destroy that object immediately and leave the reference empty, which is what "no row selected yet" means. Dropping `StandIn` from `Child` keeps each page to its own class. I'm inferring that `StandIn` attaches other components, and I still need to check exactly what it adds and whether anything relied on it there.

For the task list I considered stripping components from the populated `ListBox`. Replacing it is cleaner. I destroy the populated one and create a bare GameObject carrying only an `EnhancedUI.EnhancedScroller`, parented under the task without keeping world position. I also give it a `listItemContainer` child transform, because rows have to be placed somewhere. A `TaskItem` then walks up through the container and the scroller to reach `Task`, and nothing else sits on that path. `ItemPrefab` is set after the swap, as before.

The prize images need a `RectTransform`. I add one to every entry of each day's `RewardProps` after sizing it, and to each continue item's `PropImage`. This follows the existing gift-box pattern. One edge case is adding a `RectTransform` to an object that already has one. I should check that `Populate` doesn't create these images with one already, because the gift boxes get the same treatment and presumably start without one. `DestroyImmediate` is used instead of `Destroy` so that the old objects are really gone before anything else in setup runs.

A test should check several things: both activity pages report no selected row until a list is set; a task row resolves its parent `Task` correctly; the `ListBox` has a usable container; and every sign-in prize image, daily and continue alike, has a `RectTransform`. I'd also confirm that the pages created through `Child` carry only their own component besides the transform.